When audio delay has a post-censor offset, the GPIO delay relay reports and compares a channel's delay depth without that offset. The audio path already includes it. The relay's sweep and dump checks should use the same offset-inclusive depth, so dumps drop the correct pending relay events.

In GpioDelayRelay, the audio path sets depthMs to block.DepthMs plus audioPostCensorOffsetMs(channelId). CurrentDepthMs returns the raw block.DepthMs when audio is enabled, and the comment says SweepOnce's dump-drop check deliberately compares raw depths. The result is that events are scheduled at one depth and dump windows are judged at another. Once the offset is nonzero, a dump misses or wrongly cancels relay events. The right fix is to make CurrentDepthMs include the offset in its audio branch rather than subtracting the offset at scheduling time, because the offset-inclusive depth is the real playout depth. The video branch keeps videoDepthMs unchanged.

DataRouteManager's audio-dump cancel has the same gap. Its window has to shift to [DepthMs + PostCensorOffsetMs − dump, DepthMs + PostCensorOffsetMs], keep the lower bound clamped at zero, and update its doc comment to match. A test should set a nonzero offset, run a dump, and check that exactly the events inside the shifted window are dropped. It should also check that a zero offset behaves as before.